In the work step editor, pending edits to the criteria are lost when I add or delete a criteria entry, because the list reloads without saving first. Also, confirming with OK in read-only mode should not write anything back. Edits must survive add/delete, and read-only must stay read-only.

Today the OK handler calls SaveCriteria unconditionally and then sets DialogResult to OK, even when the editor is opened with _readOnly set. In AddCriteriaButtonClick, a new row goes straight into process_controls via Connector.DoInsert. The delete path reads the id from _criteriaSet and then removes the entry. Neither path saves the user's unsaved edits first. Those handlers probably reload _criteriaSet from the database afterwards, which would discard the edits. My fix is to call SaveCriteria before the insert, and in the delete path just after the id is read and before the try block. I do this rather than trying to merge the edited rows back in after a reload, because it keeps one save routine as the single writer.

The delete path saves only after the early return, so a cancelled or invalid selection writes nothing. I still need to check whether saving first disturbs the row index or id that were read. In the OK handler I wrap the save in a !_readOnly guard. I leave the add and delete handlers unguarded, on the assumption that their buttons are disabled in read-only mode. That assumption still needs a look. A test should edit a criterion, add a new one, and check that the edit persists. It should do the same with a delete. It should also check that OK in read-only mode leaves process_controls unchanged.